The test ARowTappedAfterATapOnTheMapIsChosen taps a list row too soon after the map tap, before the list has come back on screen. So it does not reliably check what it means to check: that a row tapped after a map tap gets chosen. It should wait long enough for the list to reappear.

The test picks the bench and taps the map at x 30 to put it down. It taps 120 250, waits 5 frames, then taps the row at 168 142 and expects "ここに設置しますか？" for AreaTool("150 178"). The list only comes back when the placing view next draws its chip, and that happens every other ten frames. So 5 frames after the tap at 120 250 the list is probably not visible yet. The row tap then lands on nothing, or on whatever is drawn underneath, and the regression the comment describes is not really being exercised.

I'm raising that wait to 12 frames so it covers the chip-drawing interval, and I'm leaving the other taps and waits as they are. I'm also adding a line to the comment explaining why the wait is needed, so nobody trims it later. The alternative would be to change the placing view so the list returns at once. That changes game behaviour only to suit a test, so I'm only touching the test here. The assertion stays the same and still pins down that the row tap is chosen rather than sliding the list.